Level tests each define their own private copy of a helper that reads a statistical counter from the game controller. Those tests also have no simple way to put a thrown fruit, bird or star box into play and then shoot it. The wanted outcome is one shared way to read a statistic and one shared way to spawn a thrown object. That stops the duplicate helpers from drifting apart and makes thrower scenarios easy to test.

The test suites duplicate a static helper that looks up GameController.Instance.StatisticalInfo by the enum's ToString() and returns its Value. There is one copy in LevelTests and another in LevelRuleTests. The shared scene helper class already exposes things like monster lookup and PlayerHealth, so it is the natural home for this. I'll move the helper there as a public static method. The tests then call it through the class, with an alias for the enum to keep the asserts short. I can drop the duplicate copies and fold the rule tests into the level tests class.

For throwers, the tests currently wait for a FruitInfo to appear on its own. That ties them to timing. I'll add a helper that spawns the prefab from the monsters pool at the level's "Cross" point with identity rotation, the way a thrower does, and returns its ObjectDamageHandler so the test can shoot it. The prefab is loaded by name from Resources under "Prefabs/", so a wrong name makes Resources.Load return null, and the call fails when that null's transform is read. A test should check that damaging the returned handler updates the same counters, such as MonstersNum, Coins and Points.